In the daily reward popup, cancelling a rewarded ad leaves its "video watched" subscription alive, so a later watched event can still fire the claim. Cancelling a request should fully end it, so a stale request never claims and a new request claims exactly once.

Today the claim-with-ads handler sets _requestingAds, subscribes to AdmobManager.RewardedVideoWatched with Take(1), and fires ShowRewardedVideo. Cancelling only clears _requestingAds. The subscription stays open until some later watched event or until the object is destroyed. OnRewardedVideoWatched covers this with a guard: it returns early when _requestingAds is false. That still leaves the stale subscription around. If the user starts a new request, both the old and the new subscription fire on the next watched event, and the guard alone probably does not stop the claim from firing twice.

I'd rather remove the cause than keep patching the symptom. I'll keep the IDisposable from the subscription and dispose it in OnRewardedVideoCancelled. With no stale subscription left, the guard in OnRewardedVideoWatched has no job, so I'll drop it. A test should cancel, then request again and watch, and check that ClaimRewardWithAds fires once. A second test should cancel and then raise a watched event, and check that nothing fires.